The D03TS grid screen has several faults. Checking or deleting the last row throws, because the code reads a row past the end of the grid. Rows copied from another declaration overwrite the source declaration's records instead of being saved as new ones, while rows already on screen get duplicated when they are kept during a copy. Closing the copy dialog with Cancel still performs the copy. Gender from loaded data is shown as literal text rather than the value the grid column expects. Copy, delete and load should all behave correctly.

The row check near the top reads `uG_D03TS.Rows[rowIndex - 1]` and `uG_D03TS.Rows[rowIndex + 1]` with no bounds check. The comment says this relies on every data row having a neighbour on each side. The row above is fine, because a data row always follows a header. Nothing guarantees a row below, though, so the last data row fails with an index error. I'll make `rowNext` null when `rowIndex + 1` reaches `Rows.Count`. The `kt2` condition will then treat a missing next row the same as a header row, which is what the end of the grid means. I'd rather not wrap this in a try/catch, because that would hide the real decision about what "no next row" means.

In the block that calls `UpdateData`, `Update` and `Stt()` and then reactivates `Rows[rowIndex].Cells[2]`, the row count can drop. That happens when the last row was the one affected, and `rowIndex` then points past the end. I'll clamp it to `Rows.Count - 1` before activating. If the grid could end up completely empty, the clamp gives -1 and the access would still fail. That case needs a look, though a header row probably always stays.

The loader currently writes `"Nữ"` or `"Nam"` into the `_tableD03TSDTK` gender column, based on whether `GioiTinh` equals "1". The grid probably maps integer codes to labels through a value list or a typed column, so the text doesn't match. I'll store `int.Parse(item1.GioiTinh)`, or `DBNull.Value` when it is empty. The old `ToString()` call would also have thrown on a null value. A non-numeric code would still make `int.Parse` throw, so it is worth checking what the service actually returns.

`SaoChep` has two ID problems that point in opposite directions. The list fetched by `GetAll_hs_d03dtktsdt_ByIDRef(IdRefSaoChep)` keeps the source declaration's IDs, so saving it updates the source records instead of inserting copies. I'll reset every ID to 0 in both the `khongXoa` branch and the else branch. The rows already on screen, on the other hand, are forced to `ID = 0`, so they get inserted again next to their stored originals. I'll read their ID from `ItemArray[0]` instead. `Convert.ToInt32` on the string form would throw if a freshly added screen row has an empty ID cell, so I need to confirm that new rows carry 0 there. Blank and header rows are already skipped by `IsRowEmpty`. The comment there has to change, because it currently says kept rows are saved as new.

The dialog close handler only tests that `IdrefSaoChep.ToString()` and `khongXoa.ToString()` are non-empty. Those are string forms of non-string values, so they are never empty and Cancel still triggers the copy. Checking `frm.DialogResult == DialogResult.OK` first is the direct fix. It assumes `FrmCopyData` sets `DialogResult` on its confirm button, which I should verify. I'll leave the existing tests in place, since they do no harm.

Tests should cover several cases. Running the row check on the last data row must not throw and must behave as if a header follows. Deleting the final row must leave the active cell on the new last row. Gender values "0", "1" and empty must load as 0, 1 and DBNull. A copy with `khongXoa` true must keep the stored IDs of the screen rows and give the copied rows ID 0. Cancelling the copy dialog must leave the grid unchanged.